The conversion test for IVAPeriodica2017 only calls Conversioni() directly on a fresh database. It never checks that the program itself, started the way the README says, converts the database on launch and reaches its main window. A broken startup path could ship while the tests still pass. The test should launch the real executable against a new database, wait for the "Opzioni avanzate per Dike 6" window, and then confirm the schema and release row. A second conversion must still leave the schema unchanged. The Dike 6 option checks also need to be reliable when reading the saved setting back.

Right now Conversioni_CreaTabelleEColonneUnaVoltaSola opens an ADODB connection to the new database and calls Conversioni() in-process. Then it compares the schema and the _RELEASE row against the assembly version, runs Conversioni() again, and checks that the schema does not change. That covers the conversion routine but not the startup that calls it. The GallaLor tests already start their program under mono with MONO_IOMAP=all. I will move that launch code into a shared helper, Avvia, in Aiuti so both test classes use the same launch the README describes.

The new test, Avvio_ConverteIlDatabaseEMostraLeOpzioni, writes the database path to the "Connessione" key under "Costanti" with SaveSetting. Presumably that is where the program reads its connection, but I still need to check. The test then launches IVAPeriodica2017.exe and waits for the options window. I kill the process in a Finally so a failed wait never leaves it running. The existing schema and release checks stay as they are, now run against what the real startup produced. The second Conversioni() call comes after that, which means the ADODB connection is opened there instead of at the top. That way the test does not hold the file open while the program converts it.

AttendiFinestra currently matches any window with the title, including hidden ones that Mono/WinForms may create before the real window shows. I will add --onlyvisible to the xdotool search so the wait ends only when the window is actually on screen. This helper is shared with GallaLor, so its tests get the same stricter wait.

In the options test, cmdOk.PerformClick() is probably followed by work queued on the message loop, so the setting may not be saved yet when GetSetting runs. I will call Application.DoEvents() before each GetSetting assertion.